Across the project, message box calls pass the window placement to GetMessageBoxStandard as a plain positional argument after the icon. That no longer lines up with the message box library's current parameter list, probably causing build errors or misplaced dialogs. Every dialog (warnings, confirmations, info and error boxes) should build cleanly and still open centered on screen, with titles, texts, buttons and icons unchanged.

Right now every call site passes WindowStartupLocation.CenterScreen as the fifth positional argument, after the ButtonEnum and the MsBox.Avalonia.Enums.Icon value. This covers the registration prompt with Yes/No, the generic title/message helper in this view, and similar calls elsewhere. The fifth parameter of GetMessageBoxStandard is probably no longer windowStartupLocation in the library version we reference. A parameter was likely added or moved in front of it, so the positional argument either fails to compile or binds to the wrong thing. I'll pass it by name as windowStartupLocation. That binds correctly no matter where the parameter sits and leaves each call otherwise untouched.

I could switch to a MessageBoxStandardParams object or add a shared wrapper. Both are larger rewrites of call sites that work fine otherwise, so a named argument is the smallest fix. The name has to match the library's parameter exactly. UsersWindow, ConnectionsWindow and the import view need the same edit, and I still need to search the rest of the project for any remaining positional GetMessageBoxStandard calls. A check should confirm the project builds, the dialogs open centered, and the registration prompt still reacts to ButtonResult.Yes.